Copying a predefined cylinder shape and then moving the copy does not carry its plan along. The copy's nodes should end up at the moved position, and the original cylinder should stay where it was. Without that, moved copies of cylinders show up in the wrong place in plan. The copy must also no longer compare as the same element as its source.

I am reworking how the predefined shapes hold their geometry. The base class predefineshapebase gets a 3D Shape (a GShape with a centre and its ElipsCurve curves) and a Shape2d plan. MakeCopy does a MemberwiseClone, then gives the copy its own deep-copied GShape and a plan built from that copy. GShape.Move moves the centre and each curve's centre with TransformVector. It turns the curve axes with TransformNormal, so a translation does not shift the axes. The plan is always derived again through ToGShape2d, which drops each curve centre onto the XY plane. I prefer that to nudging the plan nodes directly. The plan then cannot drift away from the solid, and rotations will work too. I still need to check that CylinderShape's CreateCopy and Move go through these members and rebuild Shape2d after moving.

The test should pin down the exact case. A cylinder on the z axis from the origin has height 10, so its mid plane centre from GetPlane is (0, 0, 5). After a copy is moved by (50, 0, 0), its four plan nodes must all sit at (50, 0, 0): the x offset is applied and z is flattened to 0. The copy must also not be IsSame with the original, which shows the copy owns its own geometry.